Under Mono, the DataGrids on the keeper form come up with no columns when they are reloaded. This affects the player grid when the position filter changes, the available-keepers grid when another team is picked, and the team grid. The first load looks fine. Every later load leaves an empty grid, even though the query returns rows. The same happens on the mock draft, rank order, draft-order and draft/projection screens. Re-bound grids should show their columns and rows under Mono just as they do on first load, and behaviour on Windows should not change.

Right now each reload sets DataMember to the table name and then assigns the DataSet's DefaultViewManager to DataSource. On the keeper form, dgPlayer also gets its chkState column's default value set between those two steps. After the DataSource assignment, the code sets DataMember a second time, because Mono's DataGrid drops DataMember when an already-bound grid gets a new DataSource. That workaround doesn't fix the real symptom. On a grid that is still bound to the previous DataSet, Mono ends up with no columns after the rebind, and putting the member back afterwards does not restore them.

The fix is to unbind first. Before touching DataMember, I set DataSource to Nothing, so every reload follows the same path as the first bind, which works. After that, the trailing DataMember reassignment has no purpose and goes away. The order still matters: the unbind has to come before DataMember is set, because the table style's MappingName is taken from DataMember and only applies when it matches the table name. Unbinding after that step would undo it. On Windows, binding a cleared grid is the normal path, so nothing should change there. An unbound grid's first load is unaffected, since clearing an empty source does nothing.

The same pattern appears in every grid refresh: the search and position-filter reloads of dgPlayer, frmMockDraft's dg and dgTeam, frmRankOrder's dgPlayers, and clsDraft's dgYearly, dgProjected and dgProjected2. Each one gets the same treatment. In clsDraft, one of the projection paths leaves the old binding in place when no projection is found, so the unbind should stay inside the bFound branch. In frmOrder, the surrounding code still needs a look before I decide whether to add an unbind there or only drop the redundant reassignment. A test should load a grid, reload it with a different filter or team, and check that it has the expected column count, rows and table style after the second bind.